Across the rules provider interfaces, almost every lookup method is called GetEnrollmentGroup or GetEnrollmentGroupByIds, whatever it actually returns: jurisdictions, agencies, law descriptions, payment templates, payment frequency lists, holiday lists. That makes the public API facade and its callers unreadable and easy to misuse. Each lookup should carry a name that says what it returns, with behaviour unchanged.

Right now the facade's GetJurisdiction, GetAgency, GetDescriptionByLawId, GetPaymentTemplate and GetMoreFrequentFrequencies all forward to a provider method named GetEnrollmentGroup. Only the provider type tells you what comes back: IJurisdiction, IAgency, a string, IRulesPaymentTemplate, or an IRulesList of active frequency IDs. The interface declarations share the same overloaded name, and so do the implementations. PaymentFrequencyLookup declares its versions with `new`, which probably hides same-named members on RulesFileCacheBase. That shadowing is the real hazard. A call to base.GetEnrollmentGroup inside that class goes somewhere quite different from this.GetEnrollmentGroup, and nothing at the call site shows it.

I'll rename per interface so the names match what each method returns: GetJurisdiction, GetAgency, GetDescriptionByLawId, GetPaymentTemplate, GetActivePaymentFrequencyIDList, GetPaymentFrequency, GetHolidayList, GetFormTemplate, and so on. I won't add forwarding aliases, because keeping the old name would keep the ambiguity. Each interface change has to land together with its implementations and every caller. That covers the facade, PaymentTemplateData, RuleStep, SettlementDateService, PaymentPeriodRuleBase and PaymentFrequencyLookup, where the `new` modifiers go away. The base-class GetEnrollmentGroup call that PaymentFrequencyLookup makes must stay pointed at the base member, and I still need to check what that base method is. Some parameter names also change, for example on IRulesListLoader.GetSubmitMethod, which needs a look for any callers that pass arguments by name. Behaviour should not change. Tests should confirm that the facade methods return the same objects as before for known IDs, and that GetPaymentFrequency2 still returns the frequency cast to IPaymentFrequency2.